In the formula builder, a negative end-period delta loses its sign when the saved period is loaded into the time parameters. A backward offset then reads as forward. The loaded end delta should keep the sign it was saved with, so the period comes back as defined.

When the end period is copied into parametersTime, ToDelta is set to Math.Abs of data.EndPeriod.Delta.Value whenever that value is above Int32.MinValue. Otherwise it is set to 0. The absolute value means a negative end delta turns positive, so the direction the user chose is lost on load. The fix is to copy the value as it is and keep the Int32.MinValue check, since that value probably marks "unset" and should still fall back to 0.

I don't clamp or flip the sign in some other way, because the stored value already holds the intended direction. Whatever reads ToDelta probably expects a signed offset, but that is worth checking. I should also look at whether the start-period delta is mapped the same way elsewhere in this method. A test should load an end period with a negative delta and check that ToDelta stays negative. It should also check that a positive delta is unchanged and that Int32.MinValue still gives 0.